Enemy spawning and room-flow code in EnemyCreat no longer matches the camera and enemy APIs it calls. The camera movement toggle now takes extra arguments, including a width and what is probably a transition time. The spawn initialiser now expects to be told how the enemy starts. The enemy-name enum has moved to another type. The project does not build until these callers are fixed. Behaviour should stay as it is: the camera is freed after a win or a cleared room, the camera is held between the doors on entry, and the boss spawns as before.

EnemyCreat touches the camera in three places. After a win it calls GamePanel.self.showGameWin, then StartSetPlayerCanControl, then frees the camera. When a fight ends it frees the camera again, but only if the game is not won and enemyCreateType is Normal. On entering a room it calls SetDoor with the two door positions, each pushed out by fixPos, and then locks the camera at CameraMgr.self.Orideepth and Oriheigh. All three call SetCameraMove with the old short argument list. SetCameraMove now takes a width and a trailing float, so the short form probably no longer resolves, or at least no longer says what we mean.

For the two release calls, the depth, height and width are probably not used when moving is turned back on. I'll pass zeros for them and 0.5f for the trailing value. For the lock on entry, I'll keep the original depth and height and add CameraMgr.self.Oriwide, so the width also goes back to its stored value instead of being left wherever it was. I'd rather write every argument out than add optional defaults to CameraMgr. That keeps the transition value visible at each call site. Other callers in the project have to be updated anyway; Boss0_1's shakeScreen call, for example, now names its shake type.

The enemy-name enum has moved. GetMonsterAniByName and GetAttackTypeByName compare property.enemyName against 普通士兵, so that comparison now has to go through MonsterAni.EnemyName. The field on EnemyClass presumably already has that type, but I still need to check. This is the same kind of move as the StateEnum checks in the shield state behaviours, which now go through Enemy instead of ObjectBase.

Boss activation calls SpawnInit, and SpawnInit now takes a flag and an IdleType. I'll pass false and IdleType.Idle0, which I assume matches the old default. It's worth checking what the flag controls before settling on it.

Beyond a clean build, a test should confirm four things. The camera frees after a win and after a Normal-mode fight ends. It stays put after a fight ends in any other mode. On entry it locks between the doors at the original depth, height and width. The boss becomes active and plays its first idle animation.